The class-factory singletons for TDSText and TDSCustomText sit in static fields with short, meaningless names (pt, pu). Nothing about those names says what the fields hold, and the parent link reaches into one of them directly. The singleton field should carry a name that says it holds the prototype, matching how the other factories are being tidied, so the hierarchy wiring reads clearly.

TextFactory keeps its singleton in a public static field named pt and exposes it through a Prototype property that shadows the parent's property with new. Its static constructor fills pt and then forces TDSText's class constructor. The instance constructor sets FClassParent by reading TDSCustomText.TextClassFactory.pu directly. That field is being renamed to FPrototype in TextClassFactory, so this file has to follow. I'll rename pt to FPrototype and mark it new, because the base now declares a public static FPrototype of the same name and the field would otherwise trigger a hiding warning. The doc comment that mentions pt gets the same rename.

For the parent link I'll go through the parent's Prototype property rather than reading its field. Only the public property is meant to be relied on. The initialisation order doesn't change. Any other code that still reads pt or pu probably needs a look. A test should check that TextFactory.Prototype is non-null and that its FClassParent is the same object as TextClassFactory.Prototype.